Several section headers and inline comments in the parameter read/write code say the wrong thing. The discharge low-temperature alarm and protection handlers sit under headers that call them idle/insulation-layer and idle low-temperature parameters. The block starting with the CLTempHighAlarm handlers is labelled as cell and balancing-board temperature. Other headers still carry a leftover "新增：" ("new:") prefix. Anyone looking for the handler behind a register, or checking the code against the register map, is misled. The comments should name the parameter group each block actually handles. Behaviour must not change.

The handlers are correct, but their labels are not. btnRead_DsgLowTempAlarmRe_Click and the handlers near it work on discharge low-temperature parameters, yet their banner calls them idle insulation-layer parameters. The DsgLowTempProtect block is headed as idle low-temperature protection. The CLTempHighAlarm group at 0x2A4C (10828), with its delay word at 0x2A4E and recovery delay word at 0x2A4F, is titled "温度保护 Part 1（电芯温度 & 均衡板温度）". Its English notes also call it the cell temperature alarm group. Going by the handler names, that group is the current-limit board temperature. The headers probably came from an earlier layout and were never updated when the handlers were reassigned. The "新增：" prefixes in front of the pressure-difference alarm and protection headers mean nothing now either.

I will fix the wording in place. The DsgLowTemp banners become 放电低温告警 and 放电低温保护 & 低温保护恢复. The "新增：" prefix goes from the pressure-difference headers. The temperature section header becomes 限流板温度 & 环境温度 & 功率温度. That new title assumes the ambient and power temperature handlers follow in this section. I should confirm that against the rest of the file, since the PowerTemp rows exist in the designer layout. The three English comments on the CL group should say "current-limit board temperature alarm group" and keep their notes about ParseTemp for the threshold and recovery point and raw delays.

One alternative is to rename the handlers or regroup them so they match the old headers. I am not doing that. The names are wired to designer controls and to the PlaceRow calls, and they already describe the registers correctly, so only the prose is wrong. I also will not touch addresses, decoding or the ReadKeepRegisters calls. The decimal comments next to the hex addresses stay as they are.

This is the same comment cleanup I am doing in the sibling files. There I drop the "(合并版)" and "(空值保护版)" suffixes, reword the CSV header comment and correct "每个温度占2字节" to "每个寄存器占2字节". None of it changes behaviour, so no runtime test applies. The project only has to build exactly as before. A quick check is to compare each corrected header with the handler names under it and with the register addresses. That way no other block is left with a mismatched title, and no CL-group comment still says cell temperature.